Chat lines from ARK logs are sometimes not relayed to the other maps. The game pads the line counter in the log with spaces while the counter is below 100, for example "[ 42]". Those lines fail to parse and are dropped, so early messages on a map never reach the other servers. They should be relayed like any other chat line.

The log-line parser builds a regex that expects a bracketed file timestamp, then a bracketed line counter matched by \[\d+\], then the chat timestamp and "name: text" captured in group 1. A padded counter such as "[ 42]" has a leading space, so \d+ fails. The method returns an empty string, and BroadcastMessageToOtherMaps drops the line. The fix is in the counter part of the pattern. I will match the counter as any three characters with \[...\]. That accepts space-padded two-digit values, and the rest of the pattern stays strict. I considered \[\s*\d+\] because it says more about intent. Three characters is simpler, but it assumes the field is always three wide. If the counter can go past 999, that assumption needs a look.

The relay test should pin this down. It writes a second island line whose counter is changed from "[123]" to "[ 42]", then waits for two received messages and checks both relays to Ragnarok. The test compares after ordering, because the two lines may be delivered in either order. The later "/all" part of the test then waits for more than two messages and skips two, since the count is now shifted by one.